Each export writer (the OpenXML workbooks, the SQLite database and the Access database) spells policy types and branches differently. One says Facultativo, Directo and Flotilla, another FACULTATIVO, AUTOMATICO and CATCHALL, another ROL, PAD and MIXTO. The same policy therefore does not reliably produce the same layer rows, numbering or columns in every output. All writers should branch on one shared, agreed set of policy types and branches, so every format treats a given policy the same way. This matters because downstream users compare and load these outputs side by side.

Right now this writer compares poliza.TipoPoliza against Common.TIPO_POLIZA.Facultativo, TIPO_POLIZA.Directo and TIPO_POLIZA.Flotilla, and inciso.RAMO against Common.RAMO.Hidrometereologico. Those values drive several things. Facultativo makes the i == 0 layer a limit-only "Capa 0" row and is the only type whose Coaseguro is written. Directo numbers layers from 1. Flotilla decides whether PORCENTAJE_RETENCION and the limit columns appear on the incisos sheet. Hidrometereologico decides whether the four coastal and elevation columns get values or stay blank. The sibling writers express the same three rules with their own names: FACULTATIVO and ROL for the limit-only first layer, AUTOMATICO and PAD for 1-based numbering, MIXTO and CATCHALL for the doubled "_S"/"_H" rows.

The cause is that the type and branch vocabulary drifted per writer. I am mapping every writer onto one shared set. The limit-only first layer and Coaseguro rule belongs to TIPO_POLIZA.AGRUPADA. The 1-based numbering belongs to TIPO_POLIZA.SEMIAGRUPADA. The extra retention columns belong to TIPO_POLIZA.INDEPENDIENTE. The doubled rows belong to RAMO.AMBOS, and the branch-specific columns to RAMO.HIDRO. I could add per-writer aliases or translation tables, but that would keep the divergence alive. A single name per concept makes a mismatch a compile error, not silent wrong output.

The behaviour attached to each condition must not move, only the name it keys on. AGRUPADA still reads Coaseguro with !.Value, so a null Coaseguro on an AGRUPADA layer past index 0 still throws. The same holds for Retencion and LimiteMaximo on every non-first layer. The Hidro branch keeps the column count constant by writing blanks otherwise. The incisos header still follows the first item's type. Because other writers and the enum definitions change too, I need to check that every remaining reference to the old member names is gone across the project. Several comments here still use the old type names and probably deserve a refresh.

Tests should pin down the following for each writer: AGRUPADA yields "Capa 0" with only the limit for the lowest layer, then zero-based numbering with Coaseguro filled. SEMIAGRUPADA yields "Capa 1", "Capa 2" and onward with a blank Coaseguro. INDEPENDIENTE adds the retention columns. HIDRO fills the coastal columns while other branches leave them blank. The outputs should also agree with one another for the same policy.